Some local variable names in the memo game screen are misleading. In Init, the loops that hide the card backs and frames both call their loop variable "matchedEnt". In the tap handler, the tapped card back is called "matched" even though nothing has been matched yet. In AddEntitiesToPanel, the count of cards per row is stored in a variable named "rows", which needs a comment to explain it. These names make this code easy to misread. Rename these so each name says what the value is. Behaviour must stay exactly the same.

This is a naming cleanup only. In Init, two foreach loops hide every element of reverses and of frames, and both use the loop variable matchedEnt. That name suggests a matched card, but these are plain card backs and frames, so the obvious names are reverse and frame. The tap handler casts sender to a Sprite, hides it, and takes its Parent as a MemoSprite for firstRevealed or secRevealed. The sender is the card back being flipped, so "matched" describes a state it has not reached. I'll call it reverse, which matches the reverses collection it comes from.

In AddEntitiesToPanel, the local starts at 3 and becomes MiddleColNumber on Medium or HardColNumber on Hard. A comment above it admits that "rows" really means cards per row. The constants themselves say Col, so columns is the honest name. With that name I can cut the comment down to "Cards per row: 3, 4 or 5." I could have kept "rows" and relied on the comment, but a name that needs a correcting comment is exactly what trips readers. The loop bound and the difficulty checks stay as they are.

Every rename is to a local or loop variable, so no other code can refer to them. I do need to check that reverse, frame and columns don't shadow existing fields or locals in those scopes; in the tap handler, reverse is a fresh local in that method. No behaviour changes, so there is nothing new for a test to pin down beyond the existing behaviour. Building the project and running the current memo game flows should confirm nothing moved.